The FLS production-control board (Leitstand) cannot group or label orders by technology, and its operation dimension shows only bare operation numbers. The technology dimension exists on the board but stays empty: orders never report a technology, and its elements have no readable label. Planners should see each order's technology as "number description" (e.g. "T-123 Welle fertigen"). Operations should show as "number description" (e.g. "123 Drehen"). Every order should point to the same shared technology element. Without this, the board cannot be filtered or grouped by technology or operation in a meaningful way.

Today FlsFapAg takes an optional AgNummer and resolves FlsArbeitsgang lazily. The first time the property is read, it falls back to FapAg.TechPosition.Arbeitsgang.ArbeitsgangNummer and asks FlsAgDimension for an element keyed only by that integer. FlsArbeitsgang therefore knows nothing but the number and cannot print a description. The technology dimension on FlsPlantafel is a plain FlsDimension<FlsTechnologie> that nobody fills. The FA element's GetDimensionElement answers only for FlsFertigungsauftrag and returns null for every other dimension.

I want the operation to enter the board's dimensions at the moment it comes into being, which is with its first FlsBelegung. So in the FlsFapAg constructor I load the TechnologiePosition from TechPosID. That gives me both the TechnologieID and the Arbeitsgang. I register the technology with the technology dimension and get the FlsArbeitsgang from the operation dimension right there. FlsArbeitsgang becomes a get-only property set once.

Passing the whole Arbeitsgang into FlsAgDimension lets FlsArbeitsgang keep its description for ToString. The key stays ArbeitsgangNummer, so operations with the same number still share one element. A small FlsTechnologieDimension with GetDimensionElement(TechnologieID) replaces the generic field on the board. FlsTechnologie loads its Technologie lazily, only for ToString. The AgNummer parameter of FlsFapAg goes away, and FlsBelegung stops passing it on. FlsBelegung's own AgNummer parameter probably stays for now and is worth a later look.

The cost is that building a TechnologiePosition in the constructor now reads the database once per new FlsFapAg, not on demand. I accept that, because the dimensions should be populated as soon as belegungen load. Otherwise the dimension lists on the board are incomplete until something happens to read each FlsArbeitsgang.

The FA element also has to answer the FlsTechnologie dimension through Parent.Parent.FlsTechnologieDimension using its TechnologieID. Because Get caches by key, this returns the same instance that the FlsFapAg constructor registered.

A test should build an order with a machine and give its technology and operation known numbers and descriptions. It then syncs the order into a saved variant and loads the context. It checks three things: exactly one technology element with text "T-n Welle fertigen", exactly one operation element with text "n Drehen", and that every data element returns that same technology instance.